SAML 1.x NameIdentifier formats come in several spellings: short SAML 1.0 forms such as the "#emailAddress" style, full SAML 1.0 URIs, and SAML 1.1 URIs. An identity read from any of these should report one canonical SAML 1.1 format. When written back out, it should use the spelling that matches the assertion's minor version, so that 1.0 and 1.1 peers both accept our tokens.

The identity tests today only check that a NameIdentifier element comes out non-empty, so nothing fixes which Format a SAML1Identity reports or writes. That matters because incoming assertions use short 1.0 forms; the token tests already load one with "#X509SubjectName". Without a pinned mapping, a regression could leak the raw short string into NameFormat, or write a 1.1 URI into a 1.0 assertion. I am adding a focused test rather than relying on the token round-trip tests. Those depend on expiry dates that have now passed, and they would not isolate the format logic.

The test builds a saml:NameIdentifier in the SAML1TokenNames namespace with the short email format. It checks that NameFormat is the 1.1 email URI. It then checks that GetNameIdentifierXml writes the 1.0 URI for minor version "0" and the 1.1 URI for "1". The edge case is "unspecified", which probably has no SAML 1.0 equivalent. I assume the two-argument constructor with an empty format defaults to unspecified, and I still need to confirm that. For minor version "0" the test asserts that the Format attribute is absent entirely, not empty, because an empty Format is not a valid URI.